Several report screens behave wrongly when opened from the main forms' menus. Minimum Stock Level's filters (Out Of Stock, Over Stock, Out Of Limits, Normal, All) do not each list their own items of the chosen category, and Print does not print only the rows left ticked. Item Purchase Analytic > Party Wise Purchase lists the party's sales. Account > Balance Sheet does not carry the year's Profit & Loss. The Log Report does not offer users by the name the log records, and the karigar T-format account does not list the karigars. Each menu should open a screen that shows the right data.

The existing tests call the data classes directly: ItemStock.GetItemStockLimitForReport, Customer.GetSalesAnalyticReport, UserMgmt.GetLogReport. The problems are in how the menus open and set up the screens, so the new tests have to go through the real handlers on frmMainPro and frmMainUltimate. For that I need a helper next to ReportTables, Ui.Modal. It starts a timer, waits for a new modal form that is not a message box, runs the test's actions on it and closes it. It also passes back the messages shown, so every test can assert that no error appeared.

The purchase analytic is the clearest case. The shared handler builds a Reports.frmRptSalesDetails and sets only ReportType, so the form keeps its default BillType and searches sales. The fix is to set BillType to GV.BillType.Purchase when ReportType is 8 or more, in both main forms. I prefer that to a separate purchase form, because the screen already takes a bill type. The test saves a purchase of 400 and a sale of 600 to one party on the same day, searches that party, and expects a single row of 400. While I am on that screen, I want to check its opening range. With "ultiowner", which I expect has no saved range, the from date should be 1 January of the current year.

The Balance Sheet menu on frmMainPro opens frmRptBalanceSheet. I will point it at Reports.frmEARptBalanceSheets, which is probably the screen built on the same figures as GetDataForProfitLoss. The test prints the sheet before and after a purchase of 1000, a sale of 700 and a receipt of 300. Its net profit (Net Profit less Net Loss) should equal the profit from Customer2.GetDataForProfitLoss over the company year, and should have risen by 700 − 1000 + 600. The supplier should carry 1000, the customer 400, and Bills and Vouchers should be up by 300. Closing Stock should be up by 600, Opening Capital unchanged, and assets should equal liabilities. To save the receipt, AccountReportsTests.SaveReceipt has to become internal.

For Minimum Stock Level, I want to show that each cmbFilter index lists its own set. The order appears to be Out Of Stock, Over Stock, Out Of Limits, Normal, All. I will use three items in a fresh category: stock 2 with minimum 5, stock 20 with maximum 10, and stock 7 between them. A maximum of 0 probably means "no maximum", and the same for the minimum, so each item falls under exactly one limit. The TOTAL row has to be left out of the comparison. The existing stock test calls GetItemStockLimitForReport with filter 0 to read an item with no limits. Once 0 means Out Of Stock, that call should ask for All, which is index 4. After the All search I untick the normal item through grdRegister_CellContentClick, print, and expect only the low and over items in the table that has MinimumStock. The filter and print code itself still needs a look to confirm where it goes wrong.

The Log Report matches users by name. The audit test saves as "tester", which the screen's cmbUser never offers. So the test logs in first, uses GV.UserFullName for SaveRecord and DeleteBill, picks that user, and expects the bill once under Edit and once under Delete, plus some rows under Login. Whether cmbUser is filled from the names the log carries still needs checking.

The karigar screens list customers of type 44, not 3. The T-format test should create its karigar as type 44, so it passes only if the account screen lists the karigars those screens create.